The host's console can click, drag, tap a key once, wait and read the screen. It cannot play the way a phone player does. A finger cannot stay down on an on-screen stick, and a key cannot be held across several frames and let go later. The tutorial needs exactly that: walking with the move stick, aiming, keeping a key down. A person or a script driving the host needs console commands for these so the tutorial can be played from end to end.

Today the command loop has cases for wait, click, drag, key, screen and quit. The key command calls Player.Key, which presses and releases at once, and drag is a single gesture. Nothing keeps input down between steps, so a stick never moves the character for longer than one step. Player now offers Touch(path, offset), Lift(path) and Hold(name, down). The console only has to parse arguments and forward them. Touch takes a path plus an optional DX DY. I split the argument on spaces and parse the two numbers with CultureInfo.InvariantCulture so a comma locale doesn't break "0.5". With any other count of pieces I use Vector2.zero. A path containing spaces would break that split, which is probably fine for the stick paths.

Hold and release share one case and pass parts[0] == "hold". Each command then calls EngineLoop.Step() like key does, so its effect shows up right away. The usage line has to list the new commands. Tests should pin down that a touch with an offset keeps moving the character until lift, and that an unknown key name prints "no such key".